When the upload or clone object is created on a thread that has no synchronization context, such as a console app, a worker thread or a test runner, the captured context is null. Events that are later raised through it then fail. Construction should work from any thread. Where no context exists, events should still be delivered.

In this constructor, both the upload branch (fileName not null) and the clone branch capture SynchronizationContext.Current into context. Before that they create the worker thread, ThreadUpload or ThreadClone. Current is null off a UI thread, so any later Post or Send on context probably throws NullReferenceException from the worker thread. A null check at every raise site would also work, but the raise sites are many and spread across several classes. Falling back at the capture point to a plain new SynchronizationContext() fixes the problem in one place. The base class posts to the thread pool, so events still fire, just on a pool thread and not on the constructing thread. Callers with a real context keep the current behaviour.

The same capture pattern appears in the sibling modem classes and in the ping constructor, and they need the same fallback. A test should construct the object on a thread with no context, in both the upload and the clone paths. It should check that the events arrive and that nothing throws. Because of the fallback, handlers on such threads run on the thread pool, so they must not assume the thread they run on.